Several game scripts still carry a `using PR;` directive and call the shared `Utils.Utils.LoadInt` helper through a short, unqualified `Utils` name. We want the PR namespace gone from these files, and every call to the helper should reach `Telnenex.SailCraft.Utils.Utils` without depending on how `Utils` happens to resolve in each file's scope. This matters because the build should not hinge on a fragile name lookup. The friend-request screen's handling of server replies must stay exactly the same: every error code and flag must show the same message it shows today.

In this UI class, the friend-request response handler reads the `ret` field from the payload with `Utils.Utils.LoadInt`. It branches on -501, -503, -505, -507 and -506. The first three open a `UIMessageBox` alert. -507 shows a fade hint naming `ViewedPlayer.Name`, and -506 shows the friend-count hint. On the success path, the handler reads `flag` from `data`. A flag of 0 shows the "request sent" reminder and -1 shows the "no such player" alert. All of these lookups go through the short `Utils` name. The file also imports `PR`, and nothing here appears to use it.

The need comes from dropping the `PR` import here and in the neighbouring files, alongside other using-cleanup. Once that happens, I want the helper call to be unambiguous. Inside `namespace Telnenex.SailCraft.Game.UI`, an unqualified `Utils` is resolved by walking the enclosing namespaces and the imports. Another `Utils` symbol could shadow or collide with the one I mean, either one reachable from this scope or one arriving later. I still need to check whether anything named `Utils` sits under `Telnenex.SailCraft.Game` or `Game.UI`. Either way, spelling out the full name removes the question.

Other files take a different route and add a namespace alias, `using Utils = Telnenex.SailCraft.Utils;`, so that `Utils.Utils` keeps compiling there. That suits files like those in `namespace ThirdParty`, which sit outside `Telnenex.SailCraft` and have many call sites. For this file I prefer writing `Telnenex.SailCraft.Utils.Utils.LoadInt` at each use. There are only seven call sites, and an alias named `Utils` would sit alongside the existing `using Telnenex.SailCraft.Utils;`, adding another meaning for the same identifier in a file that already has one. Other new files under `Telnenex.SailCraft.Structs` and `Game.ConfigData` use `Utils.Utils` and resolve through their enclosing namespace, so they can stay as they are. The player-rename dialog and the main-quest UI get the same full qualification at their single call sites.

The edge cases are behavioural. Each comparison must keep its exact constant: -501, -503, -505, -507, -506, then 0 and -1 for `flag`. The if/else-if order must stay as it is, so only the first matching code shows a message. I am only changing how the method is named, so `LoadInt`'s handling of missing keys is untouched. The `data.Contains("flag")` guard also stays in front of the flag checks. Beyond this file, I still need to look at every other file that loses `using PR;` and confirm that nothing else it used came from that namespace.

The main check is a clean compile of the whole project with no `PR` import left in these files. A test of the response handler should feed payloads with each `ret` code and each `flag` value. It should assert that the same localization key is shown through the same UI channel: a `UIMessageBox` alert for -501, -503, -505, -1 and the 0 reminder, and a `UIBlackBoard` hint for -507 and -506, with -507 formatting in the viewed player's name.